Image generation breaks when a prompt's image options don't fit the model that runs it. This happens, for example, when a redo keeps the prompt's aspect, size tier and quality but the job now goes to a different model. The client sends the options anyway, and providers reject values a model doesn't accept. Edits with dall-e-2 also fail, because it expects its reference image under a different form field name than the gpt-image models. Jobs should succeed: send only the options the chosen model supports, and attach reference images the way each model expects.

Right now GenerateAsync takes the prompt's ImageAspect and ImageSizeTier straight into ImageOptions.SizeFor. It forwards ImageQuality whenever it is non-null, in both the multipart edit form and the JSON generation body. Nothing checks these values against the model in job.Model. That was fine while a prompt's options were always picked for its own model. A redo keeps the prompt's options, though, so a value chosen for one model can reach another that doesn't offer it. The provider then rejects the request, so a redo that should just work instead fails.

The fix is to check each option against what this provider/model pair accepts. There is an ImageModelCapabilities.For(job.Provider, job.Model) that lists Aspects, SizeTiers and Qualities. A small local helper can return the value only if it is in the allowed list, and null otherwise. Dropping a value to null is better than erroring or swapping in some default. A null size already means "omit the field" in both branches, since size is only added when non-null. Quality should work the same way: compute it once and use it in both branches, so the form and JSON paths can't drift apart. Aspect and tier are filtered separately before SizeFor. I should check how SizeFor handles one null and one real value. It probably falls back sensibly, but that still needs a look.

The second bug is the field name for reference images. Every edit currently posts each reference as "image[]". dall-e-2 takes its single image under "image", and the gpt-image models take "image[]". I'll choose the name by a case-insensitive match on "dall-e-2". A general capability flag would be nicer, but only one model differs, so an inline check is simpler for now. This doesn't limit dall-e-2 to one reference. If more than one is passed, the request still sends several parts.

Tests should cover these cases. A quality or aspect the target model doesn't list is left out of both the JSON body and the edit form. A supported value still goes through unchanged. A null option stays null. A dall-e-2 edit uses "image", and a gpt-image edit uses "image[]".